MainLog and RawLogLine each turn a System.Drawing.Color into a WPF SolidColorBrush using the same inline expression. The duplication makes the two log paths easy to drift apart. Both should get their brush from one place, with no visible change in log colours.

Right now MainLog and RawLogLine each build a SolidColorBrush inside their UI delegate by calling Color.FromArgb(c.A, c.R, c.G, c.B) on the incoming System.Drawing.Color. Only the target differs: one calls view.AppendMainLog, the other view.AppendRawLog. I want one private static helper that takes a System.Drawing.Color and returns the brush, and both methods will call it. It can be static because it touches no instance state. I'm not merging MainLog and RawLogLine into one method that takes the view call as a parameter, because that adds indirection for very little gain.

The behaviour has to stay identical. The alpha must still be copied, so translucent colours keep rendering the same, and the brush must still be built inside the delegate, which runs through UI. Nothing else in this class needs to change. This is the same tidying I'm doing in the controller, where repeated splitting and send-and-log code is being pulled into helpers. A test should check that the brush's ARGB matches the input for an opaque colour and for a translucent one.